The auth service can't yet answer two questions that callers need. First, given a resource's full code, there is no way to find out who may use it: which users, departments, roles and role groups hold active rules on it, or just which users. Second, a function's existing rules for an organisation unit can only be narrowed by picking concrete objects or value ranges. There is no way to limit them with a condition expression on an entity's fields. Both should work, and rules that are suspended should not count.

This service already implements several of the base class's `_UnStable` hooks. The accredit methods near the end follow one pattern: build a filter with `BuildOpRuleFilter`, load the matching `OptRule` rows through `IOptRuleService`, fill an `AccreditInfo`, and call `BatchAccredit` with detail rows. The "who is permitted on this resource" hooks and the expression-range accredit hook are probably left to the base class defaults, so callers get nothing useful from them. Resource rules live behind the `ResRuleQuery` query service, which this file does not touch yet. So I need `using VALRELIO.Auth.Biz.Res.Per.Entities`.

For the resource side, I'll add one private helper that asks `ServiceFactory` for the "VALRELIO.Auth.Biz.Res.Per.ResRuleQuery" query service. It filters on `Resource_FullCode` equal to the code and `Suspend` false, so suspended rules drop out at the source. If the service can't be resolved, or the result doesn't cast to `List<ResRuleQuery>`, it returns an empty list instead of throwing. Permission lookups on an unconfigured resource should just say "nobody".

The org-unit query maps each rule row to an `OrgUnit` per grantee kind, with a matching `ObjType`. A user is detected by `UserRel_OrgUser_UserId > 0`, a department by `Dept_DeptId`, a role by `Role_RoleId` and a role group by `RoleGroup_RoleGroupId`. Each kind fills `Name` and `FullName` from its own columns, and `FullId` too, except that a user's `FullId` comes from the row's `FullDeptId`. The kinds are checked independently, so a row that somehow carries more than one id yields more than one unit. I won't resolve names myself. I hand the array to `IOrgObjectService.GetOrgUnitListByOrgUnit`, which probably normalises or completes the units. The users-only variant reuses the same helper and the user mapping. Duplicating the user mapping in two places is a small cost. I'll keep it readable rather than add another layer.

For the expression accredit, the existing `BatchAccredit` path with detail rows doesn't fit. An expression is a condition over an entity's fields, not a set of object ids. So I store it as the rules' `RuleData` and pass an empty detail array. That only makes sense when the resource is backed by the new `EntityAdapter`, because the fields must belong to a known entity type. To check this I load the `OptRuleQuery` of the first matching rule through the "VALRELIO.Auth.Biz.Fn.Per.OptRuleQuery" query service and require `Resource_AdapterType` to be "EntityAdapter".

The method returns false when:
- no rule matches,
- the query service is missing,
- the rule query can't be loaded,
- or the adapter is anything else (org, number or date ranges).

The `AccreditInfo` sets `IsAll` false, `IsDefRes` false, `IsInherit` true and `IsSetResRange` false, with an empty `RuleXml`. When the resource has a description, `TypeName` comes from deserialising `Resource_Descript` as an `EntityDescript`. A null expression becomes an empty string. All matching rule ids go into `IDs`, so every rule for that org unit and function gets the same condition. I assume all matched rules share one resource. Probably that's true since they share a function, but it's worth confirming. I also still need a look at whether `JsonSerializer` and `EntityDescript` resolve with the current usings.

Tests should cover these points:
- Suspended resource rules are excluded.
- Each grantee kind comes back with the right `ObjType` and id.
- The users-only query ignores department, role and role-group rows.
- An unknown resource yields an empty array.
- On the accredit side, a non-entity adapter or no matching rules returns false.
- A successful call stores the expression in `RuleData` with no detail rows and sets the entity `TypeName` from the description.